The resource-order and online-order API service code builds its response objects in variables all called `obj`. The name says nothing about what each one holds, so the grouping and order-building logic is hard to read. The variables should say what they hold, with no change to the output.

In the resource-order method, the loop over `dtByResType.Rows` fills `listProduct` and then wraps it, together with `ResourcesTypeName`, in an anonymous object. That object goes into `list`, and the variable holding it is just `obj`. The online-order methods follow the same pattern: one builds a single series with its durations, and `GetStudentOrderList` builds an order per row. Having `obj` next to `objProduct` and `objdtl` hides which level of nesting each variable is. I'll rename them to `typeGroup`, `series` and `orderObj`.

The rename is behaviour-neutral, so the property names, list order and return values must stay exactly as they are. I'm deliberately not touching the redundant `new object()` assignment or the `listProduct` allocation in this pass, to keep it a pure rename. The existing response snapshots for these endpoints should simply keep matching.